The client type that the connect window uses for the service-based client now goes by a new name. Every check and call in the connect flow has to use that name. Otherwise the build breaks, or these branches stop matching and the service client loses its connect and session behaviour.

This code compares manager.ClientType with ClientType.CLIENTTYPE_MULTIPROCESS in two places and passes it in a third. The first chooses the apply operations, ConnectApplyOperation followed by SessionInfoOperation. The second guards the branch that calls SystemUtil.IsApplicationClient(). The third passes the client type, along with Host, Port, Encryption and appinfo, into a call whose result is checked against "failed". The client-type value is being renamed to SERVICECLIENT, so each reference has to move to it. I prefer a straight rename over keeping the old member as an alias. Two names for one client type would let later checks drift apart.

The same comparison also sits in an apply operation that casts mgr to ChannelBasedCommandManager before opening the local file. That one has to follow too. If ClientType is ever serialised or sent by its member name, the rename could change what the other side receives, so that still needs a look. A test should confirm that a manager with the service client type still gets the connect and session-info operations, and that the connect call passes the renamed value.